The random computer opponent can never sabotage whoever sits in the first seat. It only ever targets seats two to four. Any rival, including the first player, should be a possible target, while the opponent still never sabotages its own seat.

PickRandomSabotage draws a PlayerIndex with random.Next(1, 4). That call gives 1 to 3, and the cast maps those to Two, Three and Four, because the tests seat players with (PlayerIndex)i for i from 0. So PlayerIndex.One is never drawn. The old comment says 1 to 3, which shows the exclusive upper bound was noticed but the zero-based enum was not. For a player in seat One, the reroll loop never runs, since its own index is never drawn in the first place.

The fix is to draw with Next(0, 4), which covers all four seats, keep the reroll loop so a seat never picks itself, and correct the comment. Helper.ConvertToSabotagePlayerActions should probably be checked to confirm it maps One to SabotagePlayer1. A test with the opponent in seat Two and many draws should show both SabotagePlayer1 and SabotagePlayer4 appearing, and SabotagePlayer2 never appearing.